Dragging the K-line chart horizontally scrolls far too fast and erratically. The further the mouse moves, the more candles jump on each move event. A drag should scroll one candle per item width of mouse travel, follow the drag direction, and handle reversals cleanly.

Right now the drag handler picks the direction by comparing currentPoint with lastDragPoint. It then computes ShowStepCnt from the distance between currentPoint and dragStartPoint, divided by ItemSpace. dragStartPoint is never moved during the drag, so every mouse-move event applies the whole distance since the press again. ShowKLineStartIndex therefore gets a running total, and the chart accelerates. Direction and magnitude also come from two different reference points. A small backward jitter can flip the branch while the step count still reflects the large offset from the start, which sends the chart the wrong way.

I will make dragStartPoint the single reference for both direction and step count. Once at least one whole step is consumed, I reset it to currentPoint, so each event applies only the new movement. Moves shorter than one ItemSpace leave the anchor where it is, so slow drags still add up to a step. The fraction left over past a whole step is dropped when the anchor resets, which is acceptable. Clamping and the older-data request at the first candle stay as they are. A test should check three things: dragging a total of k item widths over many events scrolls exactly k candles, reversing mid-drag scrolls back, and moves under one item width do nothing until they add up.